SaveManager has grown extra machinery around loading and saving: a repair pass over every loaded or saved file, a temp-file-then-move write, directory creation, and a special case for an empty persistent data path. It also exposes its file path publicly only so tests can read the save. We want save handling trimmed back to a plain read and a plain write, with the path kept internal.

Right now FilePath is public and returns null when Application.persistentDataPath is empty. Load skips a null path, and both Load and Save call saveFile.Repair(), which resets mismatched stat arrays and fills in empty arrays and dictionaries. Save creates the directory, writes a ".tmp" file and moves it over the real one. I am going back to a single File.WriteAllText on FilePath() inside the existing try/catch, dropping the null-path branch, and making FilePath private. Because the repair pass goes away, SaveFile.Repair has no remaining callers and is deleted. The SaveFile summary must stop promising "never null" arrays, since a file that writes a field as null will now load that way.

This costs something. A write interrupted midway can leave a truncated file, which Load's catch probably turns into a fresh SaveFile. Null arrays could reach readers such as ChallengeMenu, which still needs a look. The two tests that called SaveManager.FilePath() now build the path from dataPath and SaveManager.fileName, so fileName has to stay reachable from tests. A test should still confirm that the save file exists after a level loads and that saved bools appear in its text.